The telemetry permission prompt passes DisplayAlertsOffQueryAction.Allowed to DisplayAppYesNoQuery. That name does not match the enum's current members (StillDisplayQuery, ReturnTrue, ReturnFalse, ReturnCancel), so the prompt code breaks the build. It needs to compile again, with a clearly defined answer when Excel alerts are switched off.

The permission method builds a message, appends the authorization text, and asks a yes/no question through m_AddinContext.DisplayAppYesNoQuery. A False answer maps to PrisalinTelemetryPermission.Disabled and a True answer maps to Enabled. The second argument names the alerts-off behaviour as DisplayAlertsOffQueryAction.Allowed. In AddinContext, the Select Case inside DisplayAppYesNoQuery handles only StillDisplayQuery, ReturnTrue, ReturnFalse and ReturnCancel, so Allowed is probably no longer a valid member. The same renaming is going on elsewhere: TextManagerComparisonCriteria.None, the AppEnabledState members, and the legend status type.

I map Allowed to ReturnTrue. That is my best reading of its intent, since "allowed" sounds like the affirmative answer, though the old name is unclear. With this choice, when DisplayAlerts is off the query returns True immediately, no box appears, and the method returns Enabled. That conflicts with the comment "Any answer other than an explicit Yes returns Disabled", so before settling I still need to confirm that this silent result is really the intended one. If it is, the comment should be reworded to match. If not, ReturnFalse is the other option. A test should pin down the alerts-off result, and it should check that with alerts on a Yes gives Enabled and a No gives Disabled. Other callers of the query methods probably also need checking for stale member names.